The settings hub's lookup that returns a single language by its stored name is called GetLanguages. The plural name suggests it returns a collection. The method should be named for what it returns, one LanguageInfo or null, and the tests should call it by that name.

SettingsHub.GetLanguages takes one language name and returns a single LanguageInfo. It returns null when no entry matches, and with duplicate names it returns the last match. The Language getter relies on that null to fall back to its auto guess. The plural name misleads readers and callers, so I am renaming the method to GetLanguage. I am not adding a wrapper under the old name, because that would keep the confusing name alive. Alongside this I am tidying a few unclear names elsewhere, such as _m_aft, the GetProperyNamesFromType typo and rommel, and these need no behaviour change.

Because the method is public, every caller must switch to the new name. That includes the two test call sites here, one for "English [en]" and one for "German [de]". Other callers across the project still need a search. The comments in the Language property that mention the method also need updating. The tests should keep pinning down the same behaviour as before. Setting Language raises CurrentLanguageChanged with the new LanguageInfo as sender. The Keeper stores the LanguageName, such as "English [en]". Switching to German relocalizes a bound view-model field from "Hello" to "Hallo".